The blend solver's gallon conversion divides by a hard-coded 0.8326741881485 to turn imperial gallons into US gallons. That factor should come from the project's shared unit-conversion definitions, so one authoritative value is used everywhere. The numeric result should stay the same.

The blend product handling first divides Amount by lbsPerImperialGallon to get imperial gallons. It then divides by the literal 0.8326741881485, the number of imperial gallons in one US gallon, to get US gallons. The comment explains the literal, but a bare literal can drift from whatever value the rest of the code uses. I want to use the named constant in the UnitConversion helper under CropRecordsPCL.Helper instead, which needs a using for that namespace. Leaving the literal, or adding a private constant in this file, would keep a second copy of the factor. I still need to check that UnitConversion.ImperialGallonsPerUSGallon exists and holds exactly 0.8326741881485. If it does, behaviour does not change.

The lbsPerImperialGallon step is a candidate for the same treatment later, but I'm leaving it alone for now. The existing comment about dividing still reads correctly. A test should give a known weight and check that the US-gallon result matches the old literal-based calculation to full double precision.